The Set Up Default Groups dialog does not reliably fill in the Visitors, Members and Owners group pickers when it is opened for a single site. Depending on timing, the dialog can fail while loading existing groups, or come up with empty pickers and no default group shown. Users expect these group pickers to always show the site's existing default groups.

The constructor takes SelectedSite from the first entry of selectedSites. For a single site, it then starts loading the groups through GetExistingGroups. That method is async void, so it runs synchronously until it reaches an await that has not yet completed. If that awaited work finishes at once, the whole method runs before control returns. Only afterwards does the constructor set the IsNew flags, create BreakPermissionValidator and build the three PeoplePicker instances. GetExistingGroups, or code it triggers, probably writes default groups or suggested names into VisitorsGrpPicker, MembersGrpPicker and OwnersGrpPicker. Any of that which runs before the constructor resumes finds the pickers null. The result is a NullReferenceException, which async void sends to the dispatcher, or silently lost defaults.

The simplest fix is to build the pickers straight after SelectedSite is set, before group loading starts. Their constructor arguments are the factory, the connection and siteColUrls, and none of these relies on anything that loading sets up. Awaiting the load is not possible inside a constructor, and restructuring it into an async factory would touch every caller. I still need to check whether GetExistingGroups reads the IsNew flags or the validator, since those stay after the load call. A test should open the dialog for one site, with group retrieval finishing synchronously, and check that all three pickers exist and hold the expected default groups.